Several UI and render tests lean on engine members that the test environment does not reliably provide or simulate, so they fail for reasons unrelated to the game code. Examples are the `Color.clear` shortcut and reading a sprite's `Collection` back to see which sprite collection it uses. I want these tests to check the same behaviour through state the harness does support: the bar's custom colour keeps its transparent value, and sprites from the same atlas share one collection that is rebuilt after a reset. That way a red test points to a real regression again.

Today the bar test sets the main gradient's `topColor` to `Color.clear` and later compares against it. The render test loads "Sample" from "Textures" into two `tk2dSprite`s. It asserts that `first.Collection` and `second.Collection` are the same object, reads region sizes through `first.spriteId`, and after `KJRender.Reset` checks that `first.Collection` is a new object. All of this assumes the harness implements those members the way the real engine does, which it probably does not. Other suites have the same problem with `Application.loadedLevelName`, audio playback timing and `activeSelf`, so this is part of a wider cleanup and those files already get similar treatment.

For the colour, I spell out `new Color(0f, 0f, 0f, 0f)` in both places. It is the same value and avoids the static. For the render test, I stop asking the sprite and look at the scene instead. `KJRender` parents generated collections under "KJ Render Holder". If that holder has exactly one child after two `SetSprite` calls, the atlas is shared. That child's `tk2dSpriteCollectionData` should be named "SC: Textures/Sample" with `spriteCollectionName` "Textures/Sample". I could have kept `first.Collection` and only added the holder count, but then the test still depends on the member I am trying to avoid.

There is a trade-off. Reading `regions[0]` instead of `regions[first.spriteId]` assumes a single-sprite collection, which holds for this sample. I also no longer directly assert that `first` is wired to the collection. After the reset, `Assert.False(collection)` confirms the old object is destroyed. Finding "SC: Textures/Sample" by name then returns the rebuilt one, and `NotSame` pins down that it really was recreated.